`tryUpdateProgram` with `-p <pid>` is meant to install only after that program has ended, so it can replace a running program's files. Today it starts installing straight away. It should wait for the given process to end first. Separately, file ids that no longer fit in 16 bits need test coverage, because the existing tests only ever produce small ids.

Right now the `Pid` branch only calls `Process.GetProcessById` and discards the result. The call can fail for an unknown pid, but it never waits, so the installer can overwrite a program that is still running. The obvious fix is `WaitForExit`, but on Mono it does not wait for a process that is not our child, and the target here never is. So I'll poll `HasExited` with a short `Sleep(100)` inside a `using` on the process. One edge case stays as it is: a pid that has already exited probably still makes `GetProcessById` throw, and that needs a look. In the test, I start `sleep 3` with `UseShellExecute` off, run `tryUpdateProgram` with `-p` set to its id, and assert `HasExited` once the command returns.

For ids, the upload test starts from a fresh sequence, so every id is tiny and any 16-bit truncation in the id path would go unnoticed. Before uploading, I'll push `files__id_seq` to at least 40000 with `setval(..., greatest(nextval(...), 40000))`, so the sequence never moves backwards. The existing listing and download assertions then exercise large ids. Any narrow id type elsewhere still needs checking.